In mon_slot_btn, the local flag that decides whether a monster skin slot button is interactable is named `bingo`. The name says nothing about what it means, so readers have to work it out. Rename it so the ownership check reads clearly. Behavior must not change.

Right now the slot method reads the owned skin list from GS.DB_INTARY_OWNED_MONSTER_SKIN. It sets a local bool to true when that list contains myID, or when the test flag GS.DB_BOOL_TEST_FLAG_HAS_ALL_MONSTERSKIN is on. That bool then decides whether the Button is interactable and the Image is white, or the else branch runs. The bool is called `bingo`, which hides its meaning: it really means the player owns this skin, or is treated as owning it.

I'm renaming it to `isOwned`. That name fits the list it is checked against, and it reads naturally in the if. A rename of a method-local variable has no effect outside this method, so nothing else needs to change. I'll check every use inside the method gets updated: the declaration, the assignment and the condition. The test flag still makes it true, so the name stretches slightly there, but that is acceptable. No new test is needed, since behavior is identical and compiling proves the rename is complete.